The transcription upload and the key-check call each hard-code a 15-second timeout, and the same magic number is repeated at both call sites. The timeout should have one named place, so it stays consistent and can be tuned later without hunting down literals.

Right now both calls into Send pass a bare 15 as the timeout in seconds. One is the multipart audio upload, whose comment says the timeout is fixed at 15 seconds regardless of the caller. The other is the key/status check that returns the HTTP status, or 0 on a transport failure. Two copies of the literal can drift apart. This matches the wider cleanup, where ports, limits and frame sizes elsewhere are getting named constants instead of inline numbers. I'll refer to a class-level TimeoutSeconds at both sites and keep its value at 15, so behavior doesn't change.

I'm not turning it into a per-call parameter. The upload comment says the timeout deliberately ignores the caller, and I want to keep that. The comment should still read true, so if the value ever changes, the comment's "15 seconds" must be updated with it. TimeoutSeconds has to be declared somewhere reachable from this class; that still needs a check. A test could pin down that both requests pass the same timeout of 15 to Send.